Hotfix collection, and several other network-resource collectors, share one table across all worker threads. Today only the creation of a new row from that table is serialized. Filling in the row's fields and handing it to the save handler happen after the lock is released, while other threads may be creating rows from the same table at that moment. When many hosts are scanned in parallel, this can corrupt or mix up collected data, or fail unpredictably. A row should be created, filled and saved without other threads touching the shared table in the meantime.

Right now the hotfix loop takes `lock (tbl)` only around `tbl.NewNetworkResourcesHotfixRow()`. Everything after that runs unlocked. That covers stamping `DateStamp`, `NetbiosNameID` and `HotfixID`, reading `InstalledOn` and parsing it as month/day/year, reading `Description`, checking for null-disallowed fields with `Queries.GetInvalidNullFieldName`, building the key and calling `saveHandler`. The comment in the sibling collectors says this outright: creating the row is serialized, filling it happens outside the lock.

I think that split is the bug. A row obtained from a typed table is not an independent object. Its field setters probably write into storage owned by the table, and `saveHandler` most likely adds the row to that table or otherwise changes it. Tables of this kind are not safe for concurrent writes. So one thread filling or saving a row while another thread calls `NewRow` on the same `tbl` can race. Locking only the creation protects nothing that matters.

The fix is to put the whole unit of work under the existing `lock (tbl)`: create, fill, validate and save. I considered two other approaches. One is to read the WMI values into locals first and take the lock only to create, assign and save. That would shorten the hold time, but it means restructuring every collector differently. The other is per-thread tables, which would change how results are merged, and that is out of scope. Widening the existing lock matches the pattern the code already uses. I'm applying the same shape to the system slot, startup command, network protocol, DFS link and server feature collectors. I'll also update the comment to say the row is made, filled and added under the lock. Reading values from an already-fetched WMI object is probably cheap, but I still need to check that `saveHandler` does nothing slow or blocking.

Control flow inside the lock needs care. The null-field path uses `continue` and the stop path uses `break`. Both are now inside the lock body. In C# that is fine, because the lock is released on leaving the block by any route. The same holds for exceptions: a three-part `InstalledOn` with non-numeric parts or an impossible date still throws, the lock is released, and the outer catch still abandons the rest of the host. Behaviour stays as it was. Only the locking scope grows.

The real risk is `saveHandler` running while `tbl` is held. It is documented to check whether the maximum wait time has elapsed, and it may flush or wait on other threads. If any of that waits on a thread that itself needs `lock (tbl)`, this would deadlock. It is re-entrant on the same thread, so a nested `lock (tbl)` inside it would not block, but a cross-thread wait would. I need to look through the save handler's implementation before settling on this. Contention also rises, since each host's loop now holds the table lock for most of its iteration. That seems acceptable compared with corrupted rows.

A test should run several simulated hosts in parallel against one table and verify three things: every saved row carries its own host's `NetbiosNameID` and hotfix ID, there are no missing or duplicated rows, and no exceptions escape from table internals. It should also pin down existing behaviour. "3/14/2019" must still give 14 March 2019. A row with a null-disallowed field must be skipped while later updates on that host are still collected. A `true` from `saveHandler` must stop reading that host. A malformed three-part date must still end that host's collection. None of these cases should leave the lock held.